When the card exchange scene asks the server to refresh a shop's lineups, the reply is ignored. Nothing reopens the shop, and a server error never reaches the player. The refresh should bring the shops back current and reopen that shop, and an error should show as a dialog.

Today the manager has a send path for the lineup refresh, which hands trade_shop_lineup to ProtoMgr.inb.TradeShopLineupShowSend. There is no receive handler for the reply. The protocol dispatcher is getting an onTradeShopLineupShow override that forwards m_common to CardExchangeMgr, so the manager needs a public method that takes a CommonReceiveData. A negative res_code means failure. In that case I open the default error dialog with the CLOSE callback and stop, which is how errors are handled here. On success I don't try to patch the shop state from the lineup reply. I call TradeShopShow2Send again with the scene's OpenHowToGetShop, so the shop list is fetched fresh and the scene reopens that shop through its usual path.

This depends on the CardExchange scene instance being alive when the reply comes back. It probably is, because only that scene sends the request, but it still needs a look. A test should check two things. First, an error code shows the dialog and sends no TradeShopShow2 request. Second, a success reply sends TradeShopShow2Send with the value of OpenHowToGetShop.